The defense reward element still refers to an old reward-type name that no longer matches the current `DefineNGCGamePlay.E_REWARD_TYPE` naming, so it falls out of step with the rest of the project. Jewel and gold rewards must keep showing their amount or range label.

When the first reward item is currency, this element formats `m_ItemCount` as "x {Min:n0} ~ {Max:n0}" if `Max` is above zero, and it checks for currency by comparing `Type` against `E_REWARD_TYPE.CASH` and `GOLD`. Many `DefineNGCGamePlay` enums are being brought onto one naming scheme. Reward types now use `NONE`, `ITEM` and `JEWEL`, jinn slots use `FRIEND` through `SUB_2`, and projectile types use `LINE` and `STATIC`. `CASH` is probably one of the retired names, so it has to become `JEWEL`, the premium-currency member.

This is a rename in the condition only. The `GOLD` check, the `Max > 0` branch and the else branch stay exactly as they are. `UIDefenseMain` has the same `CASH` or `GOLD` check for the clear-floor reward and needs the same edit. Any other places that still use old member names need a project-wide look too. A test should confirm that a jewel reward and a gold reward with `Max > 0` both show the min to max range, and that an item reward does not take this currency branch.